Click events reported with a second parameter lose it. When a caller passes a non-empty second value to ReportClickEvent, an empty string is sent in its place. Callers need their second value to reach the event report, with the app version still filling in when none is given.

Today ReportClickEvent calls ReportEvent with CLICK_COUNT and param1. For param2 it sends Application.version when param2 is null or empty, and string.Empty otherwise. So any real second value a caller provides is dropped. The comment even describes this as intended. That doesn't match the method's signature, which invites callers to pass param2. The fix is to forward param2 itself in the non-empty branch and keep the version fallback for the empty case. I'll update the comment so it no longer claims the value is discarded. I'm keeping the fallback rather than passing param2 straight through, because other callers probably depend on getting the version when they omit the argument.

ReportEvent itself stays as it is. A test should call ReportClickEvent("a", "b") after a tourist login. It should capture the log line starting "ReportEvent eventID = CLICK_COUNT" and assert that it ends with "param2 = b". A matching check could also confirm that an empty param2 still yields the version.